Every time the add-country button opens its dropdown menu, one more Closed handler gets attached to the menu. Handlers pile up and all run on each close. The button should return to unchecked when the menu closes, and the handler should exist only once, however often the menu is opened.

In the click path that opens cmAddMenu, the code sets IsOpen to true and then attaches a lambda to cmAddMenu.Closed that sets btAddCountry.IsChecked to false. This runs on every open, so after n opens the menu holds n identical handlers. They all do the same harmless assignment, so the visible behaviour looks right, but they leak and add redundant work. The fix is to move the subscription into the constructor, right after the ItemsSource assignment that follows InitializeComponent, where the menu and button already exist. It is then attached exactly once for the lifetime of the control.

I'm not choosing to detach and reattach around each open, and not using a named handler with -= then +=. Subscribing once is simpler and matches the fixed pairing of menu and button. A test should open and close the menu several times. It should check that the button is unchecked after each close, and that the Closed handler runs only once per close.